The link-device settings code no longer fits the channel-route API it relies on. The receive and transmit channel selectors and the incoming/outgoing flags now expose a different set of members and events, and the delegate helper it used for wrapping handlers has moved to a different name. The code should read and write the receive and transmit channels through the current API and keep reacting to the same events. Configuring the device, updating the mode text and responding to connection and channel changes must behave as before.

Today `ConfigureLinkDevice` and `OnRxTxChannelChanged` read the receive channel from `channelRoute.Target.Value` and the transmit channel from `channelRoute.Source.Value` as ints. `SetChannels` writes them back the same way. The event wiring subscribes to `Triggered` on `IsIncoming` and `IsOutgoing`, and to `ValueChanged` on `Target` and `Source`. Each handler is wrapped through `DelegateFactory.Create`. The selectors now follow the progress-style interface, which has a `ProgressChanged` event and an object-typed `Current`. The two flags raise `Changed`. The helper the other reporting files now use is `DelegateConverter`. None of the old names fit any more.

The smallest faithful fix is to map each old member onto its direct counterpart. `Value` becomes `Current` and `ValueChanged` becomes `ProgressChanged`. `Triggered` becomes `Changed`, and `DelegateFactory.Create` becomes `DelegateConverter.Create`. The handlers still call `OnConnectionStateChanged`, `OnDisconnected` and `OnRxTxChannelChanged` exactly as now. I could use the `SetCurrent` method form the interface documents, but plain assignment to `Current` keeps `SetChannels` closest to what it is. The interface also has `AddItem` for populating choices. That belongs wherever the selectors get filled, so it needs a look outside this method.

`Current` is an object, so reading it back needs an `(int)` cast. That cast only unboxes a boxed int. If a selector ever holds null, a long, or some other item type, the read throws instead of producing a number. The code already treats -1 as "no selection could be read", and the same-channel refusal relies on comparing two ints. So I should check what the selectors actually store after this move and whether an empty selection is still reported as -1. Writing an int into `Current` boxes it, which matches the cast on the way back.

A test should pin down several things. After `SetChannels(rx, tx)`, reading back through the config path yields the same two ints. Equal receive and transmit values are still refused, with nothing sent to the device. A `ProgressChanged` raised on either selector reaches `OnRxTxChannelChanged`. `Changed` on `IsIncoming` leads to `OnConnectionStateChanged`, and on `IsOutgoing` to `OnDisconnected`. A value of -1 should still leave the mode text unchanged.